The UI tests can open windows and dismiss message boxes, but they cannot yet drive a window that asks for a route file and then measures through the total station. We want a test that opens a saved route, points the station-to-coordinate window at a simulated total station on a given serial port, takes a measurement, and checks the station and offset it computes. This also has to work when the tests run under Mono.

The test helper module already has WithDialogs, MessageText and helpers for killing processes. A test can react to forms as they pop up, but it has nothing for the common file dialog or for the program's connection dialog. To open a route, a test needs to find the dialog's editable file-name ComboBox and type a path into it. The only check it has to tell a file dialog from other forms is to see whether the form's type is declared inside CommonDialog. I think that is probably how the managed file dialogs are nested, but it still needs a look on the runtime the tests use. ChooseFile returns False for any other form, so WithFile can go on to record and close message boxes. That lets the test see any error text the program shows. AllControls walks the control tree recursively, because the ComboBox sits deep inside the dialog.

For connecting, I could fake the serial port or set CurrTotalStation by reflection. Going through ComSet by way of the menu is better, because it tests the real path the user takes: pick the brand by index, pick the port, then press BtmOK. DataFile keeps the test data under Root/tests/data.

There is a catch under Mono: SerialPort never raises DataReceived, so the measurement would never arrive. TotalStationPort therefore has to poll while the port is open. It should start the poller only when the port was actually closed before, so it never runs twice. The test should assert the measured coordinates, a station near 100, and an offset of 5. In its cleanup it must close the port so the poller's loop ends.